Two tester-screen tests repeat the same five-step check on a popup. One covers a set that needs a newer app version, and the other covers a set whose LXFML file is broken. Each test checks that the panel appears, that its body text is right, that no tiles of a given kind are behind it, and that pressing OK returns to the tester list. The repetition hides what differs between the two cases and makes the next popup test easy to get subtly wrong. I want the shared check written once and each test reduced to its distinguishing values.

Today the test for "10003 Car for a newer app" and the test for the broken car.lxfml each spell out the same sequence inline. The sequence asserts PopupShows for the panel and asserts that Player.Program.Show() contains a TextBody with the expected text. It asserts that Tiles for one element type returns 0, clicks OkButton, and runs the engine until BackAtTester holds, within 5 seconds. Only three values differ: the panel name (UpgradeLEGOLifePanel or BrokenLXFMLDataPanel), the message text, and the tile type (SubmodelElement or PathElement).

I'll pull this into a private helper in the test class, placed next to PopupShows and BackAtTester because it builds on both. It takes the panel, the text and the tile name. I'm keeping it a plain method that asserts, not one that returns a bool. Failures then still point at the exact assertion that broke, and a helper that only returns a value would lose that. A theory with inline data doesn't fit well, because the two tests have different setup: one relies on the shipped version list and the other writes a truncated LXFML file first. Only their endings match.

The helper has to keep the exact assertion order and the 5-second timeout, so the behaviour of both tests stays the same. The TextBody string is built by concatenation around the text argument. It must reproduce the quoting exactly, text="…". The small blank line in the upgrade test between the tile check and the click goes away, which is purely cosmetic. Nothing outside the test file changes. The tests themselves pin down the same facts as before: the right popup, the right message, no tiles of the given kind rendered behind it, and OK leading back to the tester.